The gameplay screen code is full of bare numbers and makeshift sentinels: ball gravity strength, the player count used to size per-player timers, the y positions of the floors added when gravity is off, the collision-group count, the stillness delays before a new launch and before end of level, the number of multiplayer maps, the main-menu game-mode id, and "invalid" object types written as -1 casts. The same values recur in other files. That makes tuning risky and the intent hard to read. Please give each of these one named source of truth, without changing how the game behaves.

Right now this class hardcodes most of its tuning. BallGravity is built from 300f. _time_with_nothing_moving is sized 2, one slot per player. The no-gravity branch places the bottom floor at 530f plus half its height and the top floor at 130f minus half its height. It then repeats 530f and 130f in the two RoundLine entries of _no_gravity_borders. _InitCollisionGroups allocates 11 filters and loops to 11. The launch check compares the stillness timer against 1.0f and 2.5f. The multiplayer "next" handler wraps with % 5. "mainmenu" calls SetGameModeId(2). The contact handler marks "not a ball" with (EObjectType)(-1) and later tests (int)o1_type against -1.

None of these is wrong today. The trouble is that each value is implicit and duplicated. The floor y and the matching no-spawn line have to agree, and nothing ties them together. The filter array has to match the CollisionGroup enum, but 11 is just typed in. The five-map wrap, the player count and the game-mode ids also appear in the level-select screen, the content loader and the game setup. Changing one copy and missing another would silently desync them.

Values shared across files should live in one shared globals holder: gravity, border heights, timers, level counts, max players and the restitution and damping figures other files use. A private const here would only fix this file. Two things belong with their owners instead. The collision-group count should come from a terminating count member on CollisionGroup, cast to int, so adding a group resizes the table automatically. The game-mode ids should be named constants on the game class, next to where modes are defined.

For the sentinel, I want a real invalid member on EObjectType instead of a cast from -1, and the comparisons should be written against that member. I still need to check the member's numeric value. Ball's _obj_type default and any serialized or integer-compared use probably assume -1, so I'll keep it at -1 or confirm nothing depends on the number. The -1f special value on the stillness timer is a float convention, not an enum, and I'm leaving it alone.

A few edge cases need care. The floor positions must keep the h/2 offsets in the same direction: plus for the bottom floor, minus for the top. The 1.0 and 2.5 delays must stay paired with the all_bloom_found condition exactly as now. The collision loop builds one category bit per group, so the count member has to sit after every real group and be the last member, and the filter's bit width probably caps how many groups there can be. That is worth a look. The duo-level count must equal 5 so the modulo still wraps from index 4 back to 0. The level-select screen's `i > 5` check and the content loader's `i < 5` check should also read from that same constant.

Tests should confirm behaviour is unchanged. Gravity should still be (0, 300). The no-gravity floors and their no-spawn lines should sit at 530 and 130. The collision-filter table should have one entry per group. A new launch should still wait 1 s while bloom balls remain and 2.5 s once all are found. Multiplayer "next" from the last map should return to map 0. "mainmenu" should still reach the main menu. A ball touching a receiver should still play the bucket sound, and a contact where either side is not a ball should still produce "wood".